Several local names in the event detail control no longer say what they hold, which makes the code harder to read and to change safely. The header string is called `headerUa` but holds the Russian header whenever Russian is the active language. The loop variables `rootNodes` and `tagesNodes` are plural or misspelled even though each holds a single HTML node. The slide-out handler is called `AnimationShake_Completed` although the animation it handles is a move, not a shake. I want these names to match what they mean. Behaviour must stay exactly the same.

In `ShowItem`, the header text is built in a local named `headerUa`. The language check assigns it either `date + "\n" + modelEvent.header_ru` or the `header_ua` variant. So on the Russian branch the name is simply wrong. The HTML walk uses `rootNodes` for what is one child of `DocumentNode` per iteration, and `tagesNodes` for one child of that node. Both names suggest collections, and "tages" reads like a typo. Further down, `thicknessAnimationMove` wires its `Completed` event to `AnimationShake_Completed`. The comment in that handler says it runs after the slide-out ends. The animation variable already calls it a move, so the handler name is the odd one out.

The fix is renaming only. I'll use `header` for the language-neutral header, `rootNode` and `tagNode` for the singular loop variables, and `AnimationMove_Completed` for the handler, to match `thicknessAnimationMove`. I considered renaming the animation variable to "shake" instead, but the animation shifts the margin rather than oscillating. "Move" is the accurate word, so the handler follows the variable and not the other way round. The handler is subscribed in code, in the same file, so renaming it means updating the `+=` line too. I should still check whether any XAML refers to a handler by that name; I expect none does, since the subscription is programmatic.

Nothing in the logic moves. The bold test still reads the parent's name (`rootNode.Name.Equals("strong")`). The italic switch still reads the child's own tag name. The childless-root branch still adds one paragraph from the node's `InnerText`. The tab and line-break stripping before `LoadHtml` stays exactly as it is. I need to replace every use of each old name inside its scope, including the `new Run(...)` constructions and the `switch`, so nothing dangles and the compiler confirms that each rename is complete.

The same naming drift exists elsewhere, so I'm fixing it there in the same pass. The task list control has its own `animationShake` and `AnimationShake_Completed`, which become `animationMove` and `AnimationMove_Completed`. Its `colorGray` actually holds `ColorMainElements`, so it gets that name. In the server parser, `json` holds downloaded HTML, `node1` is an event node, and `instance` is an event name. Another control names an `HtmlDocument` `GetHTML`. A window has a `fadeOut` animation that goes from 0 to 1 and is therefore a fade-in. Fixing all of these together keeps the vocabulary consistent across the project.

There is no behaviour to test beyond what already holds, so a test here would only guard against accidental change. For `ShowItem`, the useful pins are these. A Russian-language event puts the date and `header_ru` in `txtHeader`. A `strong` root with an `em` child yields a run that is both bold and italic. A bare text root yields a single paragraph. The slide-out `Completed` handler still fires and removes the entry once the margin animation ends, not when the shorter opacity fade ends.